The Modbus communication adapter no longer builds against the updated base communication-adapter library. The base class no longer offers `AddEventListTask` as an overridable member. Setting up the end-of-transfer task now also takes the transaction type, a `CaTransactionIdTag`. Several shared enumerations were renamed as well: task status values and device status codes.

The MB adapter should compile again and keep its current behaviour. The transaction type the caller supplies for the end-of-transfer task should be carried through to where that task is built, not dropped. That keeps MB jobs consistent with other adapters on the new base.

Right now the MB adapter declares `AddEventListTask(CaJob, CaBinaryTransferPropertySet)` as an override. It also overrides both `SetReleatedEndOfTransferTask` overloads. The public overload takes the type and a `ref CaJob`, builds a fresh bus decorator around a task with no property set, and delegates to the protected overload. Against the new base, the `AddEventListTask` override has nothing to override, so I drop the `override` keyword and keep it as a plain public method with the same body. Adding `new` would imply there is still a base member to hide, and the compiler should tell me whether any base member remains.

Both `SetReleatedEndOfTransferTask` overloads must match the new base signatures. I add the `CaTransactionIdTag transactionType` parameter to each. The public one simply forwards it to the protected one, so the value isn't lost on the way. The per-call fresh decorator stays as it is, so end tasks still never share a bus with read tasks.

The new tag type lives in the enumerations namespace, so I switch the using from `DataTypes.Abstractions` to `DataTypes.Enumerations`. I still need to confirm the file uses nothing else from Abstractions. I also need to check whether the protected overload's body should start using `transactionType` when creating the task. For now I only thread it through.

Elsewhere in the MB project I follow the renames:
- `CaStatus.Runned`/`Ready` become `Running`/`Finished` in the histo-ROM end-of-transfer decorator.
- `CaDeviceStatusCode.CODE_OK`/`CODE_NOK` become `NO_COMMAND_ERRORS`/`ERROR` in the response evaluation.
- Now-unused `Jobs` usings go away.
- One sequence attribute's synchronization type changes to `NotRequired`. That one deserves a second look, since it may alter behaviour.

Tests should pin down a few things:
- The end-of-transfer decorator starts as `Running` and becomes `Finished` with `Success` after its actions run.
- Response evaluation returns the success code for read and write responses, and the error code for a null or unexpected response.
- The transaction type given to the public end-of-transfer setup reaches the protected overload.